The İŞKUR form automation fails in several places. When there is no entry/exit record, it should jump to the "İşlem Sonu" step, and when existing occupation rows are cleared it should remove each one. Neither postback fires, so the page never moves on and the delete loop can stall. When an occupation row cannot be filled, the loop does not reliably click "Ekle" and continue. The INI settings are only loaded based on which program launched the form, not on whether the settings file exists. The form should navigate, clear rows and continue the occupation loop reliably.

Three separate problems sit in this form. In two places, the step meant to jump to "İşlem Sonu" when no entry/exit exists passes a script to eMetods.JavaScriptCalistir that starts with "return 'use strict';". That first return ends the script at once. The __doPostBack call after it never runs, so the page stays where it is even though the dialog tells the user it is moving on. The same script form appears in the loop that deletes existing occupation rows through the RemoveDS command. There the row is selected, but the remove postback never fires. The while loop keeps finding inputs in ctl02_ctlGridMeslekBilgileri and probably spins.

The fix for those three scripts is to drop the leading return and keep "'use strict'; return __doPostBack(...)". The directive still sits at the top, and the postback's result is returned. I am only touching the scripts that have the doubled return. Scripts such as the WebForm_GetElementById(...).click() ones have a single return and already run their statement.

The second problem is in the occupation-filling loop. When a MeslekDagilimi row cannot be handled, the code reports the erkek/kadın counts into rich_uyarilar inside a UI-thread delegate, logs the error, and then continues. The Selenium click on "Ekle" lives inside that delegate. So driving the browser is tied to the UI marshalling and runs before the error is logged. Also, the worker loop is not the one that makes sure the form is ready before the next iteration. I am moving the "Ekle" click out of the delegate so it runs on the automation path just before continue. After it I call webDriver.SwitchTo().DefaultContent(). I am adding the same switch after the "Ekle" click on the normal path, before the code fills ctl02_ctlCalisanErkekSayisi and ctl02_ctlCalisanKadinSayisi. My reading is that earlier lookups can leave the driver inside a frame, and the count fields and AddDS command are probably resolved from the top document. Resetting the context makes both branches start the next step from the same place.

Third, the constructor decides whether to create iniDosya by checking ProgramTanimlar.CagiranProgram against CagiranProgram.Disardan. That ties configuration to who launched the form, not to whether the configuration exists. I am switching the guard to File.Exists(ProgramTanimlar.program_ini). A missing file then just leaves iniDosya null, and a present file is always used. The INIFile here is still built from ProgramTanimlar.AlanTanimlar.XML_Dosya_Adi. The sibling form builds it from program_ini, so that argument deserves a separate look. Code that reads iniDosya later in this form also needs checking for null, since it may now be null in launch modes that used to populate it.

The sibling frmIskurIslemleri in the other namespace gets the same constructor guard and the same occupation-loop rework, so the two forms behave alike. I still need to check whether it carries the "return 'use strict'; return" pattern too.

For verification, I want to confirm three things. With an empty //KISI set, and also when the surrounding block throws, the page actually posts back to "İşlem Sonu". The meslek deletion loop ends once all rows are gone. In the occupation loop, a failing row still clicks "Ekle", resets to default content and moves on, while the normal path fills both count fields without stale-frame errors. The form should also open cleanly with and without the INI file present.